The resort controller no longer compiles against the current codebase. It still imports namespaces that are gone (ExAssetBundle, ExTransition, ExNotification). It also calls the camera focus and building-collect methods with named arguments the methods no longer accept. It should build again and keep the same behaviour: focusing the head office and collecting buildings with coin feedback.

The controller opens with `using` directives for ExAssetBundle, ExTransition and ExNotification. Those namespaces probably no longer exist in the project, and the compiler rejects unknown namespaces in `using` lines, so the directives have to go. Nothing else I touch in this file appears to need them, but I should build to confirm no other code here relies on a type from them. Two call sites also use stale parameter names. `FocusResortPosition` is passed `finished: null`, and `SendCollectUserBuilding` is passed `coinNotify: true`. In C# a named argument has to match the declared parameter name, so these fail even though the values are right. I rename them to `completeDelegate` and `useSoundHelperForCoin` and keep the values.

I could switch both calls to positional arguments instead. But the named form documents what `null` and `true` mean at each call site, so I keep it. The 0.5f camera values and the Unix-timestamp stamp stay as they are. A build is the main check. A quick manual run should also confirm that tapping the head office still focuses the camera, and that collecting a building still plays the coin feedback.